When a batch of a work order finishes, the completion record only stores the work order number and the batch number. The weight actually collected for that batch is not kept. It should be saved with each batch completion so batch output can be traced and reviewed afterwards.

At the end of a batch, the machine logic builds a WorkOrderCompletionModel. It fills in WorkOrderNo and Batch from CurrentWorkOrder, then passes the model to AddWorkOrderCompletion and updates the finished batch count through b_WorkOrder.UpdateWorkOrderFinishBatch. The batch's collected output is already held in CollectOuput at this point, but it never reaches the completion model, so the stored record has no weight. The fix is to assign CollectOuput to the model's BatchWeight before AddWorkOrderCompletion is called. That keeps the record complete in a single insert, with no second write afterwards. The name CollectOuput looks misspelled, but I leave it unchanged.

I still need to check three things. First, that BatchWeight exists on the model with a compatible type. Second, that AddWorkOrderCompletion and the storage layer behind it actually persist that field. Third, that CollectOuput still holds this batch's total here and has not already been reset for the next batch. A test should run one batch to completion and assert that the stored completion row carries the collected weight for the right work order and batch.